The game data model reads "bossInfo" as an array of BossInfoModel, but the server sends a single boss info object under that key. As a result the boss information for a match is not loaded correctly. It should be parsed as one model so the boss details are available.

Right now AppGameDataModel's JSON parsing treats "bossInfo" with setArrayModelFromJsonData<BossInfoModel>, as if the payload held a list of bosses. The payload probably carries one object under that key, not an array. So the array helper likely fails to fill the field, or fills it in a form that callers don't expect. The other fields nearby use setFieldFromJsonData for plain values. For a single nested object the matching helper is setModelFieldFromJsonData<BossInfoModel>, and that matches the data's shape, so I'm switching to it rather than wrapping the object in a list.

This changes the runtime type of the stored "bossInfo" value from a list to a single model. Anything that reads bossInfo and iterates it or indexes into it still needs a look so it treats the value as one BossInfoModel. I should also check what happens when "bossInfo" is missing or null in the JSON. A test should feed a payload with a single bossInfo object and assert that its fields come through on the stored model.